Model objects in the NSX policy bindings compare unequal whenever they carry extension data, even when that data is identical. This happens because Equals compares AdditionalProperties by reference. Two models deserialized from the same JSON should be equal and hash the same. That matters for dictionary keys, sets and change detection.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. Any two separately deserialized instances that both hold unknown JSON fields are therefore unequal. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is reference-based, so equal content gives different hashes. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`. The hash then has to come from `JToken.EqualityComparer.GetHashCode` on the same field, so the Equals/GetHashCode contract holds. I compare the backing token rather than the exposed property because the token is what deep equality understands.

The same pattern repeats across many generated model classes, so each one needs the identical edit. Files without a `using Newtonsoft.Json.Linq` can use the fully qualified name. The hash step stays guarded by `AdditionalProperties != null`. I should check that this guard and `_jsonExtensionData` are null together, since DeepEquals treats two nulls as equal. Tests should pin down three things: two instances built from the same JSON with extra fields are Equals and share a hash code, differing extra fields make them unequal, and instances with no extra fields still compare equal.